After a public trigger's placement is cancelled or its appearance selection is confirmed, the public edit UI stays stuck in its select state. It no longer follows the camera between areas. Ending or cancelling the placement should return the UI to normal following.

In PublicTrigger, the cancel path resets the map status step, re-enables the trigger state and clears MapManager.IgnoreOperation. The confirm path in OnSelectAppearance divides the building group, calls publicArea.PublicComplete and also clears IgnoreOperation. Neither path tells the UI that placement is over. So UIPublicEdit probably keeps enterSelect set and stops following the camera between areas. I don't want this component to reach into the panel directly. Instead, each path pushes the matching event through ClientEventManager: CancelPutElement when cancelling and EndPutElement after completion. That keeps the decoupling the UI side already uses. I still need to check that UIPublicEdit actually listens for both events and clears enterSelect on each. Each push goes at the end of its method, after IgnoreOperation is cleared, so listeners see the final state.

The test should confirm through the edit panel, step frames, and assert that enterSelect on p_publicEditPanel is false. It should also keep checking the currency, appearance id and milestone.